On the settings page, when Apply fails, either because the input check fails or because the device reports an error, the Apply button is disabled anyway. The user loses the easy way to retry, and the page looks saved when nothing reached the device. Apply should stay enabled after any failure.

In buttonApply_Click, a failed checkUserInput() currently sets buttonApply.Enabled to false before returning. The comment assumes the next edit turns it back on through userInput. When the device returns an error, the code shows it with ErrorManager.ShowAndLogError and then falls through to the same disable line used for a successful apply. In both cases the page stops counting as changed, although nothing was stored. I plan to drop the disable on the validation path, keeping only the return. On the error path I add a return right after showing the error, so the line that disables the button only runs on success. I am not adding a separate "dirty" flag. The button's enabled state already serves as that marker, and the email contacts page is getting the same treatment of keeping Apply enabled after a failed post.

The error path still relies on int.Parse(_error) and assumes a numeric code. That stays as it is. Whatever runs after the error block on success must not run on failure, and the early return ensures that. I still need to check that nothing placed before the disable line expected to run on failure. The existing test that clicks Apply, dismisses the message, and checks that the stored StandAloneEmailEnabled is false should now expect buttonApply.Enabled to be true.